When a planner activity sends an email, the placeholder values it should pull from database queries do not reach the email. The lookup is tied to the wrong kind of template assignment and to a return-value type that has no clear definition. Emails should be filled from the queries assigned to email templates.

In the planner activity email path, dbQueries picks entries from TemplatesToQueryAssignment["PlannerActivity"] whose kind is QN_Notification and whose query returns Placeholders. This is the email branch, so the notification kind is the wrong filter and email assignments never match. Placeholders is also probably not a real member: the shared DatabaseQueryReturnValue enum only holds Dataset and Scalar. The other consumers name their own members (PlaceholderValuesByFormat, SpecialQuery, Basic), so the placeholder-row concept needs one shared name.

I will add PlaceholderValues = 3 to both the contract and domain enums and filter on Email plus PlaceholderValues. I keep the template match and the OrderBy, so template-specific queries still come before template-less ones under first-wins. When emailTemplateId is null, only template-less entries match. The mapping between the two enums needs a look. A test should confirm that Email assignments with PlaceholderValues are chosen and ordered correctly, and that notification-kind or Dataset/Scalar queries are skipped.